Loading translations fails when the language strings file is read-only, such as an installed or locked copy, so the UI falls back to empty texts. Loading should succeed from a file that can only be read, and a repeated load should give the same texts. The test suite should cover this case.

Today I18n.Load opens the language file with a FileStream in FileMode.Open and no access argument, so it asks for read-write access. When the file can't be written, the open throws, Load reports failure, and TXT returns empty strings. The fix is to ask only for FileAccess.Read, since load never writes. Other changes go with it: load clears dict before reading, so calling Load again doesn't run into entries that are already there. The encoding fix in the TXT path also keeps the original text when reinterpreting it as UTF-8 produces replacement characters.

For the test, setting normal permissions isn't enough, because the suite may run as root and root ignores mode bits. So I call chattr +i on the pt-BR strings file, which blocks writes even for root. Then I assert that Load still returns true, passing I18n.status as the failure message, and that a text with parentheses, LOAD_PARENS, comes back intact. A finally block clears the flag with chattr -i so later tests and cleanup still work. This ties the test to Linux and to the chattr binary, and the helper checks the exit code.